Every level test class carries its own private copy of the same "start the program and load scene LevelNNN" helper, and the class for level 115 also has its own way of reaching a level through the menu's level selector, which only works for slot 5. As more level tests get written, each one copies this boilerplate again and the copies drift apart. I want one shared way, used by all level test classes, to open any level directly by number or through the selector by slot. Existing tests should keep checking exactly what they check today.

Right now the framework test class has a private static `level(int id)` that calls `Setup.start()` and then runs `"scene Level" + id`. `Level129Tests` has a parameterless `level()` that does the same thing with 129 written in, and `Level115Tests` has another one with 115 written in. `Level115Tests` also has a `fromMenu()` that seeds a save with the first four slots of `Menu.levelMapping[3]` finished, presses Play and then Level5, and asserts that the scene is `Level115`. These are the same few lines copied across three classes with small differences. Every new level test class would add another copy.

I'm moving the direct-load helper into the static `Setup` class as `level(int id)`, so each caller writes `Setup.level(132)`, `Setup.level(115)` and so on. In the framework tests the call sites only change name, and the level numbers stay as they are (130, 132, 133, 125). I'm not keeping a local forwarding method. A wrapper would hide where the host comes from, and the goal is one definition.

The menu route is harder to share, because today it is tied to slot 5 and to episode index 3. I'm generalising it to `fromMenu(int slot)`. It reads the episode from `Menu.episodeIndex`, sets `startedLevel1` in the save, marks as finished the level mapped to the slot before (`levelMapping[episodeIndex][slot - 2]`), presses `"Level" + slot`, and asserts the scene named by `levelMapping[episodeIndex][slot - 1]`. That marks fewer levels finished than the old version, which marked four. I think the selector only needs the previous slot finished to open the next one, but I need to check that against the menu code before relying on it. Slots on a later page also need every level to be available, so the helper has to set that up first for slots beyond 6. The scene assertion stays inside the helper so that a wrong mapping fails right away rather than deep inside a play-through.

There are edge cases. `fromMenu(1)` would index `slot - 2 = -1` and throw, so the helper only makes sense for slot 2 and up. Nothing calls it with 1 yet, but it is worth keeping in mind. The helper also uses whatever `Menu.episodeIndex` is at that moment. That probably matches episode 3 for level 115 only if statics are reset to their defaults between tests, which I expect the existing `rerun` of static constructors in `Setup` takes care of. I'll confirm that.

For sending a sequence of lines I'm adding a plain `Setup.run(Host, params string[])` so the shared helper has something to call. I'm leaving the per-class runners alone. `Level129Tests.run` splits a single string on ';', and `Level115Tests.play` takes stages as `string[][]`. Both suit how those classes write their scripts, and folding them in would mean rewriting the step strings. The `Linq` use that drove `Take(4)` in the level 115 helper goes away with it, but `Take` is still used elsewhere in that class, so the using directive stays.

For testing, the existing suites are the check. Every test that used a local helper must still pass unchanged through the shared one, and the level 115 play-throughs opened through the menu must still land on `Level115` and reach the menu again when leaving. If slots 1 to 3 not being marked finished changes anything the selector shows, the scene assertion inside `fromMenu` or those play-throughs should catch it. A later test opening a slot past 6 would cover the other branch.